The guest book admin action handler crashes with a null reference when it hits an error path and the request has no HTTP referrer. This happens on direct navigation, bookmarks, or clients that strip the referrer. Instead of a proper error page, the admin sees an unhandled exception. The error report should still show, with a sensible return link, even when no referrer is present.

In the guest book admin handler, three error paths call Handler.Error with Request.UrlReferrer.ToString() as the return address. These are the unknown top-level action, an empty or invalid GuestBookID list after dt.ToInt32 parses the comma-separated IDs, and the unknown sub-action inside the ActionText branch. UrlReferrer is null whenever the browser sends no Referer header. When that happens, ToString() throws before Handler.Error ever runs, so the friendly error turns into a crash. The error paths are exactly where odd or hand-made requests end up, which makes this more likely, not less.

The fix is to fall back to RedirectUrl when UrlReferrer is null. The page already has that value, and it is probably the normal post-action destination, so it is a reasonable "go back" target. I'd rather not use an empty string, since Handler.Error probably renders the value as a link. I will use an inline conditional at each of the three call sites and keep the rest unchanged. A small helper would also work, but three sites don't justify one here. Tests should send each of the three failing requests with no referrer and confirm the error page shows with RedirectUrl as the link. They should also confirm that when a referrer is present, it is still used.